On Mono, changing the terminal's font makes the multiline TextBox jump back to its designed height. Every place that sets the font works around this on its own. The terminal should keep its current size whenever its font changes, wherever the font is set from.

Right now, whenever the control applies visual settings, the code saves Size before assigning Font from the settings and restores it afterwards. The comment there says Mono gives a multiline TextBox back its designed height on a font change. The same save-and-restore sits in the settings-loading path of this control and in another place that applies _NewSettings.Visual.Font. Any other caller that sets Font, such as designer code, a parent form or future code, gets no protection and the control jumps back to its designed height.

I'll override the Font property so the setter does the save, base.Font assignment and restore itself, and the getter just returns base.Font. Then the workaround lives in one place and both call sites collapse to a plain Font assignment. I also have to check whether there are more call sites that should lose the duplicate. Restoring Size unconditionally is harmless on .NET, where the size presumably doesn't change anyway. A test should set a different font on a resized control and check that Size stays the same.